Each rules test in the city test class starts its own client session, which makes the suite slower than it needs to be. The check that a building whose town-centre requirement is unmet offers no upgrade, and the check that a rush without enough gems changes nothing, can share one player and one session. They should become a single test that still verifies both rules with the same assertions.

Right now the requirement check builds a rich player with JugadorConCiudad(100000, 100000, 10), opens building 9 and asserts that BotonMejorar is missing and that the explanation label shows GS_URBAN_CENTER_REQUISITE_EXPLANATION formatted with tier 3. A separate test then builds a player with 1000 of each resource and no gems, opens building 19, starts the upgrade, presses BotonTerminar and checks that no edificio_actions.php request goes out and that the tier stays 0. Each of these pays for a full session of its own. I want to merge them into one test that uses the poorer player with no gems. Building 9 is still blocked by the town centre being at tier 2, and the explanation text assertion shows that the requirement is the reason. It does not depend on the player being short of resources.

Since both checks now run in the same session, I have to close the first popup with "click BotonCerrar" before opening building 19. Otherwise the second Abrir could land on a popup that is already open, or the button lookups could find the wrong objects. The comment about the client offering gems for money moves up to introduce the second half of the test. The old first test ended with Assert.Empty(sesion.Fallos). Once merged, that assertion belongs at the end of the combined test rather than between the two halves, and I should confirm the merged test still checks it there so that client errors in either half are caught.